The test that simulates a left mouse click on a control keeps its click helper private to a single test class. Other tests in Fensarex.StrakonDialogs.Test need the same simulated click. The helper should be reachable from them, so the reflection trick is not copied around.

Right now a private static Click(Control, int, int) sits in this test class. It builds a left-button MouseEventArgs with one click at the given point. Then it calls the non-public Control.OnMouseDown and OnMouseUp through reflection, which is how the control would see the click from the window system. Because it is private, any other test that needs a click would have to duplicate it. The project already has a shared helper class with public statics such as Walk, so I move Click there and make it public. Its body and doc comment stay the same, so callers get exactly the same behaviour.

I delete the private copy here rather than leave it delegating to the shared one, so there is a single definition. The calls in this class probably still need to be qualified with the helper class name, or they need a using for it. I'll check each call site. I'll also check whether this file still needs the MouseEventArgs/MouseButtons imports. The existing click tests should pass unchanged.